Several files carry using directives they no longer need, and some references only resolve by accident of which namespaces are imported. In the legacy emulator surface scope, the provided surface-ready controller scope should be typed as the interface rather than the concrete legacy class. The goal is a tidy build that compiles cleanly without relying on stray imports.

In LegacyEmulatorSurfaceScope the static import of ProtoExtensions looks unused, so I want to drop it. Dropping an import can change how things resolve, though. The assignment to _surfaceReadyControllerScope calls WhenActive().BlockingProvide with a lambda that builds a LegacyEmulatorSurfaceReadyController. Inference takes the generic argument from that lambda, so it resolves to the concrete class. The field is probably declared over IEmulatorSurfaceReadyController, and the scope type is probably not covariant. So I state the type argument as IEmulatorSurfaceReadyController outright. I don't want to retype the field to the concrete class, because consumers should only see the interface. I leave the existing comment about the factory needing the controllers assigned in OnActivatingAsync alone, since it still holds.

The same cleanup reaches other files. Unused Flags, Store and BS2.Gateway imports go. GetInstalledApp's return becomes V1.App so it no longer depends on an import to pick the right App. One file gains an import of Google.Hpe.Shared.V1 that it apparently relied on implicitly. No behaviour should change. The check is that the solution builds and that the existing scope activation tests still pass.